The device list in the UI does not react correctly when a phone is plugged in or unplugged. Devices should fade into the list when they arrive and drop out when they are removed, so users see the set of connected phones that is actually current.

Right now the list handler tests the incoming operation against FONEnumerators.SearchOperation.Add and SearchOperation.Remove. Those values describe list editing, not device events. The notifications raised on connect and disconnect are meant to be described as arrival and removal, and the enumeration now names them DeviceArrival and DeviceRemoval. The profile handler elsewhere already switches from Update to DeviceArrival. So I am retargeting the two branches in this file to the new members. The fade-in storyboard and insertion run on arrival, and the _boolRemoveFromList guarded removal runs on removal. The body of each branch stays the same.

I am not adding a mapping layer that keeps the old names, because that would leave two vocabularies for one event. I still need to check whether any other comparison against Add, Remove or Update remains. A test should raise arrival and removal notifications and confirm the item appears or disappears exactly once, and that unrelated operation values leave the list untouched.